Clicking Generar in the Social Security report form (frmInformeSS) with no periods in its list should not fail or open an empty report. The user should get a message box titled "Mensaje" asking for a period, and no preview window should open.

I still need to read frmInformeSS's btnGenerar handler. It probably passes the empty period selection straight to the query. From there it either throws out of the click or builds and previews a report with nothing in it. Another report form already sorts its failures: an ArgumentException for missing periods, concepts or centres shows the "not enough parameters" message, and any other error shows its own message, all titled "Mensaje". This form's guard should give the user the same experience when the period list is empty.

The test shows the form and empties gridPeriodos by swapping in a Clone() of its DataTable. That keeps the columns, so code that reads the schema still works. It captures the message title with Responder and clicks through Record.Exception. It then asserts three things: the title is "Mensaje", nothing escaped the click, and once the form is disposed no PreviewWindow is left among the open forms.